Our SFTP uploads connect to the upload server on port 2222 and accept whatever host key the server presents. Credentials and files could go to any machine that answers at that address. Uploads should only proceed when the server's key matches an entry in the current user's SSH known_hosts file. If there is no matching entry, the connection should be refused and reported as a failed upload. This should hold for both upload paths.

Both upload methods create an SftpClient with a hard-coded host, port 2222, username and password, then call Connect inside a try block. Nothing handles HostKeyReceived, so any presented key is accepted. I want one shared handler that both clients attach before Connect. I would rather read the user's .ssh\known_hosts than hard-code a fingerprint in this class. Key rotation then becomes an ops task, and the behaviour matches what people expect from ssh. The handler takes host and port from the sender's ConnectionInfo. It builds the lookup name as plain host for port 22 and "[host]:port" otherwise, since that is how ssh records non-default ports. It then compares the base64 of e.HostKey with the third field of each line, where the first field may be a comma-separated host list. A missing file means CanTrust is set to false.

A rejected key should surface through the existing catch around Connect as a failed upload. I still need to confirm that those catch blocks turn the exception into a false result rather than letting it escape. I also need to check that System.Linq is imported and that the target framework has the Split(char, StringSplitOptions) overload. Tests should cover a matching entry on the bracketed 2222 name, a key mismatch, a host-list line, a bare host without the port, and a missing file.